Missions that use the simpler "attack" task, where the player just bites allowed kinds of animals, never move forward: biting a target does nothing to the task's progress. Player hits on an NPC should count toward that task once per target, and only for target types the task allows, so these missions can be finished the way the damaged-NPC attack missions already are.

In TakeDMG, once an NPC victim has reacted by its Type, the mission block fetches the current task from MissionController's currentMission. Only a TaskAttack cast is checked there. Progress is credited and the victim is added to the task's alreadyAttacked so the same animal counts once. A TaskAttackSimple is never checked, so the cast simply isn't tried and a player bite leaves that task untouched. I'll add a second cast in the same isModeMission block, right after the TaskAttack branch. It credits progress only when the hit comes from the player's DmgDealer and this DmgTaker isn't already in the task's bitten set (isAlreadyBited). It also requires isTypeAllowed to accept npc.type. It then calls Progress and adds itself to alreadyAttacked. A shared base type for both tasks would avoid the duplication, but the two have different checks and I'd rather keep this local. Both casts run on every hit in mission mode, and at most one can match the current task. I'm also updating the header comment and the section marker to name both tasks.

Edge cases: a victim with no npc component would make the npc.type read fail. This code probably only runs in the NPC branch, but that still needs a look. Repeated bites on one target must count once, and hits from non-player dealers must not count. A test should start a mission using TaskAttackSimple and bite an allowed target twice, with progress rising by exactly one. It should then bite a disallowed type, with progress unchanged.